When an exchange upload is started from the list's upload button, the finish handler passed in should be told the upload's end exactly once, with a successful status. Today nothing checks this. A double or missing notification would confuse the caller. Add a test that guards it.

The list's upload button probably runs the exchange through RunExchangeFromAgend on ExchangeDesigner and passes an EventHandler<TransferEventArgs> to learn when the transfer ends. If that handler is invoked twice, for example once by the transfer and again by a completion path, or never, the caller would react twice or hang. So I want a test that pins the number of calls, not just the status. Since this is only a test, I still need to look at how the designer wires the handler to know whether it currently passes.

The test builds the designer inside a using block. It invokes the private method by name with "CATALOGUE", true, 1, a counting handler, and two trues. It then pumps Application.DoEvents until the handler fires or two minutes pass, so a missing callback fails cleanly rather than blocking. If nothing arrives, the assertion message says "not finished"; otherwise it shows the status and the error. The test requires Data_transfer_concluded_correctly and then a call count of exactly 1.